When a panel connector block is rebuilt, its position is taken from the port number text. If a port's number differs from its row, for example because numbering starts above 1, the rebuilt connector lands at the wrong height. It should stay on its own row and keep its original number.

Right now MultipleConnectorCount is simply Convert.ToInt16 of the first mtlist entry's text. That value is then used both as the row, with the top edge at 4 - 4n, and, together with StartNumber, as the number. So the port number is treated as the row index. That only works when numbering starts at 1. The creators draw row n's number 1 below the row top, which puts it at y = 3 - 4n. This means the text's own Y already records the true row. I will compute n as 1 - Math.Round((Y + 1) / 4), which tolerates small offsets in Y. I will set StartNumber to the parsed port number minus n. The number passed stays n + StartNumber - 1, so the drawn number comes out as the port number again.

StartNumber is probably a shared static here, as it is in FlippedTerm. Assigning it on each rebuild therefore overwrites any earlier value, and I need to check that nothing depends on that value persisting. Convert.ToInt16 still throws on non-numeric text. The sibling connector classes need the same change. A test should cover text "13" at Y = -9. It should give row 3 with its top at -8, a StartNumber of 10, and a drawn number of 13.